In the photo-loading code, the local variable that holds the reduced copy of the bitmap is called "shrinkedBitmap". That is not correct English, and it reads badly next to the English comments around it. Please rename it to the proper past participle so the code reads cleanly. The rename must not change any behaviour: the file is still rewritten only when a smaller copy was made, and the preview is still fitted to the picture box.

The block loads the image file into a Bitmap and calls ShrinkImage with Settings.Instance.PhotoSize. When the result is a different instance, it saves that result as JPEG over _imageFileName and disposes it. It then reuses the same local for a second ShrinkImage call sized to picPhoto.Size. If that returns a new instance, it disposes the original bitmap, and it assigns the result to picPhoto.Image. The only problem is the name "shrinkedBitmap", which is ungrammatical. I rename it to "shrunkBitmap" everywhere it appears in this block.

This is a pure identifier rename and nothing else. The reference comparisons against bitmap, the Save and Dispose calls, the reset to null, and the assignment to picPhoto.Image all keep the same order and the same conditions. The variable is local, so no other file needs changing. I still need to check that no other local or field in the method already uses the new name, and that no leftover occurrence of the old name remains, since either would fail to compile. A clean build is the real check. No behavioural test is needed, though an existing photo-load test, if there is one, should still pass.